When purchase detail rows are saved, a fractional tax rate such as 17% or 13% held as a decimal does not go to the database with its decimal type: the insert and update commands declare the tax rate as an integer. Tax rates should be saved as decimals so the stored value is correct.

In the DAL, the detail data adapter declares @TaxRate as SqlDbType.Int with size 4, on both the UpdateCommand (updDetail) and the InsertCommand (insCommand). @UnitPrice in the same commands is already declared as SqlDbType.Decimal with size 20. The parameter type sets how the TaxRate column value is sent to SQL Server, so a decimal rate gets the wrong type. I will declare @TaxRate as SqlDbType.Decimal with size 20 in both commands, to match @UnitPrice. I keep the source column mapping "TaxRate" as it is, and @Amount stays Int. The database column probably needs to accept decimals too, and that still needs a look.

In the existing test, the captured UPDATE already checks "@Amount" and the INSERT checks "@Size". I will extend those checks to include "@TaxRate": decimal 17 on the update and decimal 13 on the insert. This pins down both paths. Comparing object arrays also checks the boxed type, so an int sent where a decimal is expected fails the test.